Calling Equals on a model object when either side is a JSON-string wrapper throws NotSupportedException. The wrapper's overridden properties throw when the base Equals reads them. Equality involving wrappers should instead give a sensible true or false, so collections and comparisons keep working.

Right now Equals(input) does a null check and then compares fields directly. Here that is base.Equals plus the enum `_ConjunctionOperator`. The JsonWrapper subclass overrides `_ConjunctionOperator` to throw NotSupportedException, because it only carries a raw JSON string. So any comparison where this or input is a wrapper blows up, even through a base-typed reference. The same pattern repeats across the model types, so each one's Equals needs the same fix.

Comparing by serialized form is the natural answer, since a wrapper's only real content is its JSON. If either side implements IJsonWrapper, I compare this.ToJson() against input.ToJson() with a case-insensitive ordinal compare. I can't just skip the wrapper's fields, and I can't compare references, because two wrappers with equal JSON should be equal. I'm assuming ToJson on a wrapper returns the stored string without touching the throwing properties; that still needs a look. The check has to come before base.Equals and before the field reads. GetHashCode still reads the throwing property, so the doc comments should stop mentioning Equals. Tests should cover wrapper against wrapper, wrapper against plain, and plain against wrapper, including JSON that differs only by case.